FCUTMGEO2 returns the wrong convergence and scale factor when the UTM point converts to a latitude or longitude on a whole minute. Those outputs should match the values for the true position, since users rely on them for field work.

The routine that splits a packed degrees-minutes-seconds value computes the minutes as (DLATABS - DLATG) * 100 and truncates with Int. For a whole minute, that product can land just below the integer, for example 29.999…, so Int keeps one minute too few. The seconds then come out close to 100 instead of 0. This probably feeds the convergence and scale-factor step FCUTMGEO2 uses, which skews r(2) and r(3). I plan to round the product to 10 decimals before truncating, for both latitude and longitude. Checking for seconds near 100 and carrying over would be clumsier.

The test takes a UTM point on central meridian 45, south and west, that lands on whole minutes. It pins the convergence to -0.7004 at 4 places and the scale factor to 1.0000187 at 7. Separately, after a UTM-to-geographic calculation the form needs to set XUTMX and XUTMY, so marking the point stores the values the user typed.